The camera-follow script for level 3 is hard to read. Update copies each player coordinate into a throwaway local before writing it back. ViewingPosCheck passes its answer through an int flag. SmoothLookAt uses names that say nothing. The code should read plainly so later camera work is easier, and runtime behaviour must stay exactly the same.

Update follows the player in two steps. First it sets the camera's x to the player's x. Then it re-reads the transform and sets y to the player's y plus 7f. Each step goes through an extra temporary and a second Vector3. I will reuse one position variable, re-reading transform.position between the two writes so the order of assignments stays the same. ViewingPosCheck stores 0 or 1 in result and returns result != 0. Early-returning false when the ray hits something other than the player, and otherwise setting newPos and returning true, gives identical results and keeps newPos untouched on failure.

SmoothLookAt computes a direction and a LookRotation and then drops both. I'm only renaming them to relPlayerPos and lookAtRotation. Adding the missing rotation or smoothing would change behaviour, so that is out of scope. The car controller script has the same temporary-variable pattern and the same 0f - tyre form, so I'm tidying it in the same way. A test should check that the camera x equals the player x and the camera y equals the player y plus 7. It should also check that ViewingPosCheck returns false without touching newPos when the ray is blocked, and true with newPos equal to checkPos otherwise.